After a live template is expanded and its fields are filled in, the test only checks that the expected loop snippet appears somewhere in the document. Stray or leftover text elsewhere in the file would go unnoticed. The test should pin down the whole resulting document text so such corruption is caught.

Right now the template test types "j\nx\n" and then only does StringAssert.Contains on the Go() method with the filled-in for loop. Elsewhere in the PSI code, the token buffer that held the temporary text during template layout is no longer reattached to the file. The rollback does not remove that text from the buffer, so reattaching it could leave a stale lexer state, and the document could end up with duplicated or leftover fragments. A Contains check cannot see any of that. Its only other guard is that no line is just "a".

I'll compare the full document text against an expected value. I build that value from the shared BODY fixture: rename "Body" to "Template", then swap the empty method body for the expanded loop. I normalise "\r\n" to "\n" so line endings don't affect the comparison. I keep the existing check that the placeholder line "a" is gone.